The COM interop interfaces such as IGenCalibrationElementPrototype and IGenCalibrationParameter mark their type library flags with the bare number 4160. Nobody reading the code can tell what that means, and it is written several different ways across files. I want these flags to say what they are in readable form, with exactly the same runtime behaviour.

Today each interface carries TypeLibTypeAttribute built from the short constant 4160. That value is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The attribute has a constructor that takes TypeLibTypeFlags, so I can spell out the two flags joined with a bitwise OR. The resulting Value is identical, so nothing changes in vtable order, DispIds or marshalling. This matters because comments in these files stress that members must not be reordered. I prefer the enum over a shared named constant because the enum is already the documented meaning, and it needs no new type.

The literal shows up in several forms across the interop files: ((short)(4160)), (short)4160 and ((System.Int16)(4160)). It also appears under both the TypeLibType and TypeLibTypeAttribute spellings. I will search for every form, not just one. I use the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags wherever the existing attribute is fully qualified, even if the file already has a using for that namespace. A test should use reflection to load each ComImport interface and check that its TypeLibTypeAttribute.Value still equals FDispatchable | FDual.